Opening the FedEx parcel sub-window when no single parcels exist yet and then closing it without applying changes leaves behind records generated from the table counts. Afterwards the list behaves as if the parcels were edited. Closing without applying should leave the list with no single parcels, so the table counts apply again.

When List.Paczki is empty, the method builds records from the table with ZliczPaczki and stores them with List.SetPaczki, so the sub-window has something to edit. If the sub-window's result is accepted, the saved parcels (podpaczki.ZapisanePaczki) replace the list and are shown on the table. When that branch is not taken, nothing undoes the earlier SetPaczki. The generated records stay in the list, and List.Paczki.Any() is now true. That probably makes later logic treat them as real single parcels instead of falling back to the table counts.

I keep track of whether the records were generated at the start, in a local flag. In the not-accepted path I reset the list to an empty one, but only when the flag is set. Parcels the user already had must survive a cancel untouched, which is why I don't clear the list every time the sub-window is dismissed.

A test should cover both paths starting from an empty list. Accepting keeps the saved parcels. Cancelling leaves the list empty. A third case starts with parcels already present, and a cancel must leave them as they were.